When the next equipment level has a level-up point requirement of zero, the discounted upgrade price comes out wrong. Dividing by zero yields NaN or infinity, so the price shown and the amount deducted are garbage. Both should instead fall back to the full level-up cost with no discount.

The price calculation in EquipSlotContent divides the item's earned points by the next level's LevelUpPoint to get a discount fraction. It then multiplies LevelUpCost by that fraction. The same formula appears twice. InitInfo uses equipItemData.Point and m_equipItemNextLevel.LevelUpPoint. The later deduction path recomputes from the cached m_lastPoint and m_lastLevelUpPoint so the charged amount matches the display. When the requirement is zero, the float division gives NaN for zero points or infinity for positive points. Either one flows through costDiscountValue and the sub-1 rounding check, so the displayed and charged prices are meaningless.

I'll guard both divisions and treat a zero requirement as no progress, with percent set to 0. That leaves the discount at 0 and the price at the full cost. Fixing both sites identically keeps display and deduction in agreement, which the comments say must hold. A test should pin down that with LevelUpPoint set to 0, both paths produce the full LevelUpCost, for zero and for nonzero points.